When a phone is taken in as a trade-in and later sold, the stock and device books come out wrong. The resale issues the unit at the model's average cost, not at what was paid for that particular phone. With two phones taken in at 300 and 500, selling the first should cost 300, not 400. After the resale, stock value should stay at each unit's take-in value, and the books integrity check should find no disagreement between device stock and units. A unit read back from the serial store should also show whether it was bought from a customer, the same way the sale's own check reads it.

Today a sale line that names a serial unit goes through the stock ledger writer as a decrease. When no unit cost is supplied, the writer values the issue from the running position it reads with ReadPosition. That is the moving average for the product at the location. For ordinary stock this is fine. A device that has its own recorded cost, such as a traded-in phone, then leaves stock at the blended figure. Afterwards the ledger's device value no longer matches the sum of the units still on the shelf, which is what the DeviceStockDisagreesWithUnits finding is for.

The fix belongs where the cost is settled, in StockLedgerWriter. I can't rely on each caller to look up the serial's cost. The writer already has the connection and the currency. So when a request is a decrease, names a SerialUid, and carries neither a UnitCost nor an ExactCostEffect, I fill UnitCost from the unit's stored Cost using SqliteSerialStore.FindWithin. I do this before Value runs. Keeping the condition narrow matters. If a caller supplied an explicit cost or an exact effect, that still wins. Increases are not touched. If the serial can't be found, the cost stays null, and the request should fall back to the average as it does now.

The serial store also needs a change. Readers of a Serial should be able to tell whether it was bought from a customer. That way the till's entry can refuse a traded-in phone until it has its own selling price. I'll derive BoughtFromCustomer in the lookup itself. It is true when the row's SupplierUid points at a supplier whose customer_seller flag is set, which matches how the sale's check reads it. A null supplier reads as false without the extra query, and a missing flag reads as false because of the COALESCE. The extra query runs only when a row was found.

For tests, I'll extend the existing trade-in assertion to the tuple of state, location, product and BoughtFromCustomer. The taken-in phone should read true.

Then I'll add a resale scenario. I take in two phones at 300 and 500 in one sale, so the average of 400 differs from either phone's own value. I give the first phone a SellingPrice of 450, which the till requires before it will accept a customer-bought unit. I then sell it through a SalesCart and a fresh sale draft paid in cash. I build the supplier payment service and the SaleTradeIns buyer explicitly, the way the other trade-in tests probably do.

The test should pin down three things. The resale completes. The single Sale ledger entry for that serial has a UnitCostApplied of 300, not 400. Running SqliteBooksIntegrity on demand reports no device-stock-versus-units discrepancy. That last check ties the ledger value back to the units left on the shelf.